Many files in the repository metadata layer import namespaces they no longer use, such as History, Selection data contracts, DataAccess and Interfaces. This clutters the code and hides the real dependencies. Please remove the unused imports without changing behaviour, so every file still compiles.

This file imports ZalneZa.Repository.Contracts.DataContracts.History, ZalneZa.Repository.Contracts.DataContracts.Selection, ZalneZa.Repository.Metadata.DataAccess and ZalneZa.Repository.Metadata.Interfaces. As far as I can tell, nothing in it still refers to types from those namespaces. The file already pulls selection types from ZalneZa.Repository.Common.Metadata.Selection, so the Contracts Selection import is redundant. I drop those four and keep the rest, including Common.Metadata.Selection, Notifications, ContentPackages, Bulk and View. I am not reordering or consolidating anything else, so the change stays small and reviewable.

The same cleanup runs across the sibling files in the layer. In some of them a type came in through one of the dropped namespaces and now needs ZalneZa.Repository.Common.Metadata.Selection instead, so I add that import where it is missing. The main risk is an extension method or an ambiguous type name that resolves differently once an import is gone. A full build is the test: it should compile with no new errors and no new warnings about ambiguous references.